The test project carries its own data helper per area: mode tests use one scoped to Game.Tests.Modes, lobby tests use another. We want a single shared helper for shipped data, per-test scripts and private-state access, usable from every test namespace, so the duplicate copies go away.

In this mode test file, the reward builder sets the private m_SCount and m_ECount fields through ModesData.Set. The team-mission test reaches the private mTeamMissionList through ModesData.Get. ModesData lives in Game.Tests.Modes next to the "Modes" collection definition, and the lobby tests use a separate LobbyData with the same Get. I am moving the helper to the Game.Tests namespace as TestData. Its collection definition stays in the modes area, and the GameData-folder and multi-script loaders get added, so every area calls one class. Because this file sits in Game.Tests.Modes, TestData resolves from the parent namespace without a using directive.

For this file the work is only renaming the three calls. The field names and behaviour stay the same. I still need to check that the file's collection attribute points at wherever "Modes" now ends up. The existing asserts, for example that GetCurTeamMission(1) returns the grace mission, should still pass unchanged. Those asserts are what shows the rename is faithful.